The three toolbar buttons for inserting, editing and deleting a file record in this form take their icons from an image class in the shared Utils library. That makes the form's look depend on resources held in another assembly. The buttons should show the same document-add, edit and document-delete pictures as before, but from this project's own resources, so the form stays self-contained.

Right now the designer code sets tbFileInsert, tbFileEdit and btnDelCRM to images from global::Utils.ImageUtils._160: document_add, Edit_new and document_delete. Everything else about these buttons stays as it is: the magenta transparent colour, their names and their 20-pixel left padding. Only where the image comes from has to change. The simplest fix is to point each button at global::ima.Properties.Resources, using the same resource names. Fully qualified references keep it unambiguous, and they match the pattern that another file in this project follows when it calls Properties.Resources.AttachFile for its grid icon. I am also adding a using for Utils.Definitions next to the existing using for Utils, since other code here probably refers to types in that namespace.

Before this builds, I have to make sure that the ima project's Resources.resx really contains document_add, Edit_new and document_delete. The spelling and casing must match exactly, or the generated Properties.Resources class will lack those members and compilation will fail. I should also check whether other forms still use ImageUtils._160 for these same pictures. A test, or just opening the form, should confirm that all three buttons show non-null images that look like before.